The paged leaderboard in the werewolf (WolfKill) UI has two bugs. Each page registered with the page manager is the template item, not its own copy. Also, when a top-ranked user's avatar was already requested from another page but the data has not arrived yet, an empty avatar is built and the real one never appears. Every page should be its own item, and every avatar should appear once its data exists.

When the pages are built, each loop iteration instantiates `copy`, sets up its `PageChild`, and adds it to `pageList`. It then hands `uiItem.transform` to `pageMgr.AddChild(i, ...)`, so every index points at the template and not the clone. That is a plain slip, and the fix is to pass `copy.transform`. I expect each `AddChild` index to refer to its own page afterwards. I should still check what `AddChild` does with the transform, such as reparenting or positioning.

In the avatar branch for an already-requested user, the code marks `avatarFinished[id] = true` and calls `CreateActor` with `avatarMap[item.userId]` right away. That map entry may still be empty if the load started on another page and hasn't returned, so we flag it done and then build with blank data, which blocks any later build. I'll set the flag to whether the stored data is non-empty, and only create the actor when it is. The second check also requires non-empty data, and it sets the flag to true before creating, so no id gets created twice. If the data is still missing, the slot stays false and waits, probably for `OnAvatarDataLoad`, which I still need to confirm honours the false flag. A test should cover four things: a page opened while the shared request is pending shows no actor at first, the actor appears once the data lands, each id gets exactly one actor, and each page index gets a distinct transform.